Saving time series to the geodatabase silently swallows errors. When a delete, insert or update fails, the save still looks successful. Pending deletions are dropped from memory, and newly added series can vanish from the in-memory collection. Save failures should surface to the caller, and in-memory state should stay consistent with what was actually written, so nothing is lost without notice.

Right now the save routine wraps each cursor step in a try/catch with an empty catch block, and the helper that fills feature buffers does the same. Any geodatabase exception simply disappears. After the delete block, the loop that removes IsDeleted entries from m_objects runs whether or not the delete worked, so a failed delete still loses the pending deletion. The existing comment says exactly that. In the insert loop, m_objects.Remove(s.OID) runs before CreateFeatureBuffer, SetObject and InsertFeature. If any of those throw, the series is gone from the dictionary under its temporary OID and never comes back under a real one.

I'll rethrow in every one of these catch blocks rather than deleting the try/catch. That keeps the structure intact and makes the change easy to review. A failing delete then skips the in-memory purge, so the comment needs rewording to match. For the insert, I'll hold the temporary OID in a local and remove it only after InsertFeature returns, so a failure leaves the entry where it was. One edge case needs checking: if the new OID equals the old temporary one, removing after reassigning would still be fine, because m_objects[s.OID] = s re-adds it. Callers probably need a look, since they now receive exceptions. Tests should pin that a throwing delete keeps deleted items in m_objects, that a throwing insert keeps the series under its temporary OID, and that the exception propagates.